Every data-entry and report form keeps its own long-lived OleDbCommand. For each query it rewires the connection, sets the text, clears the parameters and adds each value one at a time. This boilerplate is repeated across many forms. I want one shared way to build a parameterized command against the app's connection, so that each form states only its SQL and values.

In the purchase-transaction form, the query routine reuses a field-level cmd. Each time it assigns dbclass.OleDbCon, sets CommandText to Query, clears the parameters and adds cboName.Text under "@name". Only then does it hand cmd to an OleDbDataAdapter. The same three or four lines appear in the customer, supplier, voucher-type and company-voucher forms, and other forms use a similar field. OleDb binds "?" placeholders by position, so the "@..." names are decoration. A shared helper on dbclass that takes the SQL plus a params list of values can build a fresh command each time. Call sites can then pass values in placeholder order.

With that, I drop the cmd field here and fill the adapter from db.Command(Query, cboName.Text). The grid binding, the "dd/MM/yyyy" date format and the pending total stay as they are. Because each call now gets its own command, no parameters carry over between calls. A test should confirm that the transaction grid still loads for a chosen name, with the same rows and the same pending figure.